The test that drives 批量查询物流 from the main window still writes timestamped "DBG" lines to standard error at each step, left over from chasing where it stalls. They clutter every test run. The wait for the traces to appear in the grid is also awkward: a missing row and an empty trace are told apart by null versus empty string, and every poll goes through the window's thread helper. I want the stray output gone and the wait for 检测当天订单 made plain and dependable. The checks on the signed and moving orders, the remembered waybill_status, the row click, the export and 查询物流信息 should all stay as they are.

In the waybill test, each step of the flow is preceded by a Console.Error.WriteLine that prints "DBG" and a clock time. These lines check nothing. They were tracing aids and now only add noise to stderr, so I'll delete all of them: before the menu click, before 检测当天订单, before the assertions, after the save, before the row click, before the export, before closing the form, and before 查询物流信息. The comments that name each step stay, because they still describe the flow.

The real edit is the state helper. At present it is a Func<string,string> whose whole body is wrapped in w.Get. It finds the grid row whose first cell equals the tid and returns null when there is no such row, or the fourth cell converted to a string when there is. The wait condition therefore calls state(signed) and state(moving) twice each, testing once against "" and once against null. That makes four separate w.Get round trips per poll, and the condition is harder to read than it needs to be.

I'll make state a plain lambda that returns "" when the row is missing. Convert.ToString on a null cell value already gives "", so "no row yet" and "row without a trace yet" mean the same thing: not ready. The wait condition then becomes just "both are non-empty". The Assert.Equal calls for "已签收" and "快件到达【杭州转运中心】" wrap their state calls in w.Get, so the grid is read through the window's helper in the same way as the row index lookup and the tree node checks further down. Inside the WaitFor predicate I call state directly. That relies on WaitFor evaluating its predicate where touching the grid is acceptable, probably on the UI thread, and I should confirm this in the helper before relying on it. If it does not, the predicate would have to go back to a single w.Get around the whole condition, not one per call.

One alternative the code suggests is to keep w.Get inside state and only merge the null and "" checks. That still nests a marshalled call inside whatever WaitFor does on each poll, and a nested call like that is the sort of thing that could explain the stalls the DBG lines were hunting. Keeping state free of threading and letting each caller decide how to run it is cleaner.

There are edge cases to keep in mind. One row may have its trace while the other does not yet, and the wait must hold until both are filled, which the && already ensures. A row may also show an intermediate or error text that is non-empty. In that case the wait ends, but the exact Assert.Equal still catches a wrong value, so the test does not pass falsely. The later WaitFor on waybill_status being "1" for the signed order, and the Assert.NotEqual for the moving order, stay as they are.

Nothing else in the file needs to change. The behaviour the test pins down stays the same: both orders show their latest trace state, only the signed order is remembered as 1, a row click shows the YT7 waybill tree, the export contains both rows, and 查询物流信息 opens the web view. What changes is that it runs quietly and waits on one clear condition.